In the code generators, the local variable used to emit public properties is called `variableName`, yet it holds something else: in the C# generator it is the nullable suffix, and in the VB generator it is the full property type. The misleading name makes the generator code harder to read and maintain. Each local should be named for what it actually holds, and the generated output should stay exactly the same.

In the C# generator's public-members loop, `variableName` is assigned `column.NullableChar` and then placed between `column.SystemType` and the property name. That makes it a type suffix such as "?", not a name of any kind. The VB generator reuses the same identifier, but there it holds a ternary result: either "System.Nullable(Of T)" or the plain system type. Because the name suggests a variable name, a reader would expect it to contain an identifier.

I'll rename the C# local to `nullableChar`, which matches the property it copies. I'll rename the VB one to `propertyType`, since it is used in both the property declaration and the setter's parameter type. I considered dropping the C# local and using `column.NullableChar` inline, but that is a bigger style change than a rename. Behaviour does not change, so a test only needs to confirm that the generated C# and VB text is byte-identical for a table with both nullable and non-nullable columns.